In the method that builds the camera list for the current user, the local holding the user's site table has the meaningless name `table1`. That makes the method harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

The method fetches a `CommonLib.Channels.SiteTable` through `GetSiteTable(currentUserUuid)` when `userGroup` is not null, and uses null otherwise. It keeps that value in `table1`, null-checks it, and iterates `table1.List` to fill `cameraList`. The name says nothing about what it holds, and nearby comments already talk about a "site table". I'll rename it `siteTable` so the name matches the type and the comments. A longer name like `currentUserSiteTable` would read no better in a method this short.

This is a pure rename of a local. The ternary, the null check, and the loop over `List` keep their logic. Being a local, it can't be referenced outside the method, so no other file needs to change. I still need to catch every use inside the method body, including any further down past the loop start, so the build stays clean. Existing tests of the camera-list result should pass unchanged: no cameras for a null site table, duplicates kept, skipped channel types still skipped. No new test is warranted.